Every lookup into the shared `StringTable` goes through an accessor named `a`. Nothing about that name says what it does, so any call site, such as an XML attribute read, a format string, a font family or an exception argument name, is harder to read than it should be.

I want the accessor to have a clear, descriptive name that says it fetches an entry by its numeric id. Every caller across the overlay, converter and binder classes should use that name. No string, id or runtime behaviour should change; this is purely about making the code readable and reviewable.

In `LineOverlayCanvas`, every literal is fetched from `StringTable.a` by a numeric id. This covers:
- the default margin and padding `LengthExpression` values;
- the resource name format in `GetResourceText`;
- the root element names checked in the drawing entry point;
- the guide attributes and orientation values in `DrawOverlay`;
- the many attribute names passed to `AttributeReader` in `DrawVisuals`, `ReadPen`, `ReadCaption` and `ReadAppearance`;
- the font family for captions;
- the catch-all target compared in `IsTargetElement`.

The same accessor appears in `RulerOverlay`, `SelectionOverlay`, `ThicknessConverter` and `PropertyBinder`, and probably in further files. The behaviour is fine. The problem is that a single-letter name tells a reader nothing. When I review a line like `orientation == StringTable.a(...)`, I have to recall what `a` is before I can follow the logic.

The fix I want is a plain rename to `StringTable.Get`. It reads naturally at every call site and states the intent: get the entry for this id. The ids themselves stay exactly as they are. I am not touching the table's contents or trying to replace ids with named constants. That would be a much larger change, and it would need me to know what each entry holds.

I considered keeping `a` and adding `Get` as a forwarding alias so callers could migrate gradually. The code doesn't need that. All callers are in this project and the class is used internally, so a single rename is simpler. It also avoids two names for one thing, which is the kind of confusion I'm trying to remove.

I'm deliberately leaving other unclear names alone in this pass. `AttributeReader.vs`, `vq`, `vp`, `vr` and `AttributeReader.a` stay as they are. Mixing those renames in would make this harder to verify. One thing to watch: `AttributeReader.a` is a different method from `StringTable.a`. Whether I use a search-and-replace or a refactoring tool, it must only hit `StringTable.a(` calls. The `AttributeReader.a<PenLineCap>` and `AttributeReader.a(xmlReader, ...)` calls in `ReadPen` and `ReadAppearance` must be left intact. Comments and `string.Format` arguments around the calls stay unchanged too.

What else has to change: every call site in every file that uses the accessor, or the build breaks. I also need to rename the definition on `StringTable` itself. The compiler will catch any caller I miss, which makes this fairly low risk. Ids that appear several times should map the same way they did before. That includes the one shared by `DefaultMarginHorizontal` and the ruler's number format, the font family id used in three classes, and the id used for the dash offset in both `ReadPen` and the `SelectionOverlay` animation target.

For tests, there is no new behaviour to pin down. The useful check is that behaviour is unchanged:
- an overlay XML document still selects the same drawing path from its root element;
- guide orientations still dispatch to the same horizontal or vertical drawing;
- pen and caption attributes still fall back to their defaults when absent.

A small test that `StringTable.Get` returns the same value for a known id as before would also guard against the rename accidentally changing the lookup. I'd run the existing test suite and check that nothing else moves.